When the app loses or regains focus, SharingService treats it backwards: losing focus acts as a resume and regaining focus acts as a pause. The game-over screen has the same inversion. Focus changes should map correctly onto pause and resume so sharing flows behave properly.

Unity calls OnApplicationFocus with a flag that is true when the app gains focus. The parameter here is named didLoseFocus, and the method passes it straight through to OnApplicationPause. So gaining focus calls OnApplicationPause(true), and losing focus calls it with false. Pause and resume are therefore inverted whenever the OS sends only focus events, for example when a share sheet or another app comes to the front. I am renaming the parameter to hasFocus so its meaning matches Unity's, and passing !hasFocus. I prefer that to flipping the logic inside OnApplicationPause, because Unity also calls OnApplicationPause directly with correct values, so its semantics must stay as they are.

UIGameOver has the identical focus-to-pause forwarding and needs the same fix. Separately, ShareGameOver computes a theme local that it never uses, so I am removing it. A test should check that focus false leads to paused behaviour and focus true to resumed behaviour.